Several methods in the design-time query model class use names that say nothing about what they hold. The loop that wraps provider variables into consumer variables, the loop that gathers input-enabled variables, and the check for whether any variable has dependencies all use generic names such as obj and num. Someone reading the dependency check has to reason out that an integer set to 1 means "a dependency was found." I want these locals renamed to say what they hold so the methods are easier to review and maintain. Behaviour must stay exactly the same.

The class builds its variable list by walking the provider query's variables and wrapping each one through DtVariable.createVariable with the cube. Later it walks this.variables again and collects the ones whose isInputEnabled() is true into var. In both loops the element is held in a local called obj. The two locals have different static types, one an IProviderDtVariable and the other a consumer IDtVariable, and the shared name hides that. The dependency method keeps an int called num, starts it at 0, sets it to 1 when any provider variable's getDependingOnList() is non-null and non-empty, and returns num != 0. The comment above that method explains what happens, but the variable name does not.

My plan is to rename only these locals. In the construction loop obj becomes providerVariable, which separates the source object from the consumer wrapper that createVariable returns. In the filtering loop obj becomes variable. The counter becomes hasDependency. I could also turn that counter into a bool and return early on the first match, but that would change control flow. The existing comment says the whole list is still traversed, and I don't want to decide here whether that full traversal matters. So I keep the int, the 0/1 values and the != 0 comparison, and only the name changes. I also leave the casts, the iterator usage and names like var and dtVariablePro untouched to keep this step narrow.

There are no edge cases in the logic, because the conditions and the calls stay character-for-character the same. The one thing to check is that each new name does not clash with another identifier in the same scope. variable and providerVariable need a look against fields or parameters of the enclosing methods. No other file changes alongside this one. This file should not depend on any other change.

A test should confirm that behaviour did not change. It should check that the variable list matches the provider's variables one to one. It should check that only input-enabled variables are collected. It should check that the dependency check returns true when at least one variable has a non-empty depending-on list and false when all lists are null or empty.